Each run of the shop synchronisation tests leaves a folder on disk for its fake shop. The shop URL contains a fresh GUID every time, so these folders pile up and are never cleaned. The test class should remove its shop's folder when it finishes, while keeping the base test cleanup. The web-order takeover test should also stop tying the web address to the customer when it creates it.

SynchroBoutiqueTests builds a per-instance shop address, _boutique, from a loopback URL plus a new GUID. The customer, address and order factories are all created against that address, and their data probably lands in a folder given by ShopStore.Folder(_boutique). Nothing deletes that folder today, so every test instance leaves a uniquely named directory behind. I will make the class implement IDisposable, since xUnit calls Dispose after each test. The class inherits BaseDeTest, which probably already has its own Dispose, so I declare mine with Overloads. It deletes the folder recursively, but only if it exists, because a test that fails before writing anything would otherwise throw during cleanup. It then calls MyBase.Dispose() so the base cleanup still runs. I still need to check that BaseDeTest.Dispose is callable this way and that no other test in the XpoDefault collection shares the folder.

In CommandeWeb_RepriseEnPieceDeVente, the address is now created without id_customer. The order still carries both the customer id and the address ids, so turning the order into a sales document should probably work from the order alone, not from the address's own customer link. That is the behaviour this test should pin down. A quick check after the change is that a test run leaves no leftover folder.